The DAM facade tests only catalog a hand-seeded asset with the fixed asset "9" in section "3". They never catalog an asset made the way the workbench makes one, which is an upload through the DAM engine's CreateDigitalAsset. So nothing checks that such an asset, stored with the shipped types, can have its file fetched back and can reach the cataloger's mount point. I want tests that upload an asset like the workbench does, then fetch its file and catalog it. Those tests should live alongside the existing facade tests.

The catalog helper, CatalogAndWaitForJob, clears the user's folder under the fixture's mount point. It then calls CatalogDigitalAssets with "9" and "3" hard-coded, and polls for a CatalogJob_ folder. That was fine while the only cataloged asset came from SeedCatalogedAsset. An uploaded asset, though, gets whatever DIGITALASSETID the engine assigns, and its section is one created during the test. The helper cannot reach it, so I am making the asset and section IDs parameters. The two existing catalog tests keep working by passing "9" and "3" explicitly. I prefer this to a second copy of the waiting loop, because the clearing and the polling should live in one place.

The new upload-based tests need fixture, Load and CreateSection from this class. I am putting them in their own file as another part of the same class, which means making DamFacadeTests partial. I avoid a separate class because that would duplicate the session constants and the fixture wiring. The uploaded FILESYSTEM carries a FIELDNAME and gets an OBJECTID from the store, which is what the file-fetch test depends on. That relies on the framework's SaveFiles handling binders and FILE records, which is changing alongside this.

The tests should pin down a few things. An uploaded asset's Original rendition is fetched back by GetFileAsynch with its exact bytes. An unknown OBJECTID such as "404" yields an empty string. A catalog job for the uploaded asset lands at the mount point with the original under Originals. The job's AssetInfo should carry the asset's DESCRIPTION under ASSETINFO/SECTION/DIGITALASSET. Because the helper deletes the jdoe folder first, a job left over from another test cannot satisfy the wait.